The print module checks the project's specimen correction mode by comparing GetSpecModifyMode() against bare numbers 0 and 1 in many report layouts. Readers have to guess what those numbers mean, and the checks can easily drift apart. The checks should name the "no correction" and "coefficient" modes, while every report prints exactly as it does today.

Each report layout branches on prj.GetSpecModifyMode() using literals. When the mode is not 1, the caption reads as a correction amount, and when it is 1 it reads as a coefficient. When the mode is 0, or the part or area holds CPartData.NullModify, the value prints as "--". Comparison values are formatted with "N2" in mode 1 and "N1" otherwise. In this file, mode 1 gives "芯样修正系数", any other mode gives "芯样修正量", and part.XinModify is drawn with "N2" unless the mode is 0 or the value is null. The comments repeat the numbers because the code doesn't explain them.

I'll compare against named values, CPrjModifyVal.ModifyNone and CPrjModifyVal.ModifyCoef, at every call site in the print module, not only this file. Leaving some literals behind would keep the same confusion. Those names need to match the values GetSpecModifyMode returns, 0 and 1, so every branch keeps its meaning. Whether that holds depends on how CPrjModifyVal is defined and on GetSpecModifyMode's return type, which I still need to check. A test should confirm that modes 0, 1, any other value, and the NullModify marker each still produce the same captions, dashes, and decimal formats as before.